Trochoidal pocketing does not end its path where the path ends. The last trochoidal arc is placed at the last step that does not pass the path's length, so the cutter can stop up to nearly one step short of the true end, for example short of a square pocket's corner. This happens for any path length that is not an exact multiple of the step. The final arc should always sit exactly at the path's end, whatever its length, so the pocket is fully cleared.

In the arc-placing loop, when l is above zero, the code steps par forward and runs while par <= l. Inside the loop there is a check meant to clamp par to l once it passes l, but under that loop condition the check can never be true. The result is that the final arc lands at the last par not above l, not at l. When l is not a whole number of steps, the leftover length at the end of the path gets no arc.

The smallest fix keeps the clamp that is already there and makes it reachable. I will change the loop condition to par < l + diff. The step that first passes l is then still inside the loop, the existing check cuts it back to l, and an arc is placed there. When par lands exactly on l, the next step equals l + diff, the loop exits, and no arc is repeated. I prefer this to adding a separate arc after the loop, because the existing check then does the clamping and there is no second placement to keep in step with the loop. One edge case still needs a look. Because par is built up in floating point, it can fall just below l + diff after landing on l. That would add one more pass, clamped to l, and place a second arc at the same point. I should confirm how par and diff are stepped.

The test should build the square pocket with a 6 mm cutter and trim the path as CreatePocket trims it, which gives a path of about 30. It then computes the point at that path's full length and checks that one of the output toolpath curves is a single-arc PolyCurve centred on that point. This pins down that the path ends with an arc at its true end.